Several comments and a region name in the WMS shipment code still carry the issue tracker reference "tam-1818". Once that work is finished, the tag only adds noise. Please remove these references, keeping any explanatory wording, so the comments describe the code itself rather than a ticket.

The class carries several leftovers from the "tam-1818" work. There is a bare tag above _NovaZasilka. The comment before the _PosledniZasilka check begins with the tag and then explains that an existing linked shipment is reported and the user is asked whether to create another. The region that groups the override methods, starting with CloseMenuAddItems, is named "Override metody tam 1818". Another bare tag sits inside SetShortCutParams, just before the switch on fi.StdFunkce. None of these tags say anything about behaviour.

I'm making this a comment-only cleanup. The bare tags go entirely. The explanatory comment keeps its Czech text without the prefix. The region becomes "Override metody", so its matching endregion needs no change. No logic changes, so nothing needs a new test. A build would confirm the region directives still pair up. I should also search the file for other spellings of the tag, such as "tam 1818", to make sure none are left.